The field names for the bottom buttons in this dialog base class do not match the buttons themselves. The field called the Apply button shows "&Cancel". The one called the OK button shows "Yes To &All". The one called the Dismiss button shows "&OK". Worse, the public method for relabelling the OK button actually relabels the Yes To All button. This misleads anyone who subclasses or calls the dialog. I want every field, click handler and the public relabel method named for the button it really controls, so that callers use SetYesToAllButtonLabel. Runtime behaviour should not change.

Today the form builds three SimpleButtons in InitializeComponent, and their designer names already say what they are. ApplyButton is named "btnCancel", has the text "&Cancel" and sits at the right edge. OkButton is named "btnYesToAll", has the text "Yes To &All" and is anchored bottom-left. DismissButton is named "btnOK", has the text "&OK" and sits just left of Cancel. The constructor shows the first two when showActionButtons is true and the third when it is false. It points the form's CancelButton at whichever cancel-type button is visible. So each field's identifier disagrees with its name, its text and its role.

The cause is naming, not logic. The comments already have to explain that "OK" does nothing when no controller is running, while the button shown as OK still closes. That only reads sensibly once you know OkButton is really Yes To All. The public SetOkButtonLabel is the worst case: it writes Text and ToolTip onto the Yes To All button, so a caller relabelling "the OK button" changes the wrong one.

I'll rename the fields to CancelDialogButton, YesToAllButton and OkButton, taking each from its designer Name and Text. I'll rename the handlers to match and the public method to SetYesToAllButtonLabel. I won't call the first one CancelButton, because Form already has a CancelButton property, which this class assigns. A field with that name would shadow it and make "CancelButton = CancelDialogButton" ambiguous. I'll also leave the designer Name strings alone, since they are already correct. Keeping SetOkButtonLabel as an alias would keep the wrong meaning alive, so the method gets a clean rename. While I'm in the handlers, I'll rename the local dr to result and update the comments to say Yes To All.

Behaviour has to stay exactly the same. The controls still go into ButtonPanel in the same order: cancel, then Yes To All, then OK. Locations, sizes, anchors, TabIndex values and each button's DialogResult of Cancel are unchanged. The Yes To All handler still starts at DialogResult.None, so the dialog stays open when a controller exists but is not running. The OK handler still starts at Cancel and closes. The cancel handler still calls Advance on a controller and then always sets Cancel. The Escape mapping still goes to the cancel button in action mode and to the OK button otherwise.

The fields are protected and the relabel method is public, so subclasses and callers elsewhere in the project probably break at compile time. Anything referencing ApplyButton, OkButton, DismissButton or SetOkButtonLabel still needs a look. Because OkButton keeps its name but now means a different button, a subclass that uses OkButton would still compile and quietly refer to the other button. I have to search for OkButton usages carefully, not just rely on compile errors.

A test should check several things. With showActionButtons true, the cancel and Yes To All buttons are visible, the OK button is hidden, and the form's CancelButton is the cancel button. With it false, the reverse holds. SetYesToAllButtonLabel should set Text and ToolTip on the button whose Name is "btnYesToAll". Clicking Yes To All with a non-running controller should leave DialogResult at None. Clicking OK in that state should yield Cancel, and with no controller hosted both should yield OK.